The Elvotix extension still depends on the external Epos libraries for its requests, interfaces, description models, XML dependency evaluation and hex helpers. That code now lives inside the extension under Extension.Elvotix namespaces, and the extension should use those copies. It should stop referencing Epos so it can build and ship without that dependency.

This device class imports Epos.Communication.Requests, Epos.Interfaces, Epos.Models and Epos.Xml.Processing.Dependencies.Evaluator. In its override of GetOperationRequestsToBeExecutedAfterConnecting, it calls the base method and then walks DeviceDescription.Channels. It picks channels whose Function.Id equals Epos.Binary.Utils.HexUtils.ConvertToHexString of 0xE005. For each one it parses channel.Index as hex and adds the shutter parameter operations from IShutterService. Behaviour here is fine. The problem is only where these types come from. Once Epos is gone as a reference, every one of these names has to resolve to the extension's own namespaces. Description-related types go under Extension.Elvotix.Description, and HexUtils goes under Extension.Elvotix.Utils.

I swap the usings and the one fully qualified HexUtils call and leave the logic alone. The base class and sibling device classes and services (switching 0xE001, energy 0xE017/0xE019, SecurityService) need the same treatment, and so does the Epos.Models.DescriptionSource.Epos argument in the base class. I still need to check that the new ConvertToHexString produces exactly the same string format as before. If it doesn't, the Function.Id comparison silently matches nothing. A test should assert that a channel with function 0xE005 still yields the shutter operations.